The snapshot runner's showcase and capture paths use single-use local variables: one copies the dark-mode option and another copies the window's dispatcher queue. Each is read only once. Inline them so the method reads more directly, with no change in behaviour.

In the showcase branch, the runner copies `o.Dark` into `isDark` only to pass it once to `JzTheme.For`. After `ResizeClient` and `Activate`, it also stores `window.DispatcherQueue` in `dq` only to hand it to `CaptureAsync`. Neither local is reused, and both names just repeat the expression they hold. They add lines without adding meaning, so I'll pass `o.Dark` and `window.DispatcherQueue` straight to their single call sites.

Inlining keeps the order of evaluation. The dispatcher queue is still read after `Activate`, just as `dq` was, and `CaptureAsync` still runs fire-and-forget through the discard. `o.Dark` is read at the same point as before. No other file needs to change. The existing snapshot output for both the showcase scenario and the normal scenarios, light and dark, should be the same afterwards. No new test is needed, but a snapshot run in dark mode would confirm the theme is still passed through correctly.